The paged notice-send-record query fails or returns nothing useful because the columns it reads from OA_NOTICE do not exist in that table. The joined page should carry the notice's real title, summary, category, author, organisation and creation time so send-record listings can display them.

QueryJoinPage passes QueryPage a derived table "j". That table left-joins TBL_SYS_NOTICESENDRECORD to OA_NOTICE on n.ID = r.NOTICEID and selects n.TITLE, n.CONTENT, n.RELEASE_TIME, n.RELEASE_UID and n.RELEASE_NAME. Those names don't match the actual OA_NOTICE schema. Its fields are ART_TITLE, ART_SHORT, CLS, USERS_NAME, ORG_NAME and CREATE_TIME, so the subquery breaks as soon as it runs. I'll keep the join, r.*, the alias j and the strwhere/order passthrough exactly as they are, and only change the projected notice columns to the real ones. Using the short summary rather than a full body also keeps each page row light.

Callers are the open question. Any strwhere or order string that names j.TITLE or j.RELEASE_TIME, and any code that reads those columns from the returned DataTable, still needs a look and has to move to the new names. A test should run a page with a send record whose notice exists and check that the new columns are filled. It should also cover a record with no matching notice, where the left join should leave those columns null.